When PlayMusic is called with a new clip on a channel that already has a looping track, the old loop keeps playing. It goes untracked, so StopMusic and SetMusicVolume can no longer reach it. A new clip on a busy channel should silence the previous one before it starts.

Right now PlayMusic checks that m_Sounds[e_iIndex] is non-null. It then overwrites m_Music[e_iChannel] with whatever SoundPlayer.PlaySound returns, looping and faded in if e_bFadeIn is set. The summary comment says plainly that the old source is replaced without being stopped. Since the only handle to that old loop lives in m_Music, overwriting it leaves the sound playing forever with no way to stop it or change its volume. The fix is to call StopMusic(e_iChannel) before storing the new source. I'd rather reuse the existing StopMusic than add a separate stop step here, so teardown (including any fade-out it may do) stays in one place.

Edge cases: StopMusic on an empty channel probably needs to be a harmless no-op, and I still need to confirm that. Also, the stop only happens inside the null check, so a null clip leaves the current music alone. The SoundMgr.PlayMusic overload has the same flaw and needs the same treatment, and both comments must change. A test should play two clips in a row on one channel and assert that the first source is stopped and only the second is stored.